In the DateTimePack editor control, the private flag that decides whether the Value property is written by the designer is named `_isCheckedFieldCreated`. That name suggests it relates to the Checked checkbox. It actually records whether Value has been explicitly set. Please give it a name that says what it tracks, so later maintainers don't misread serialization behaviour. Runtime and designer behaviour must not change.

The flag starts as false. The constructor seeds the field pack with DateTime.Now directly, then resets the flag to false, so that default is never serialized. The Value setter sets the flag to true, and ShouldSerializeValue simply returns it. Nothing in these paths touches the checkbox; the Checked interaction in the setter is a separate concern handled by its own guard. The current name `_isCheckedFieldCreated` therefore misleads: a reader would think it concerns creation of the Checked field. `_isValueSet` states what it means. I prefer a straight rename over restructuring, for example deriving serialization from comparing Value to a default. DateTime.Now isn't a stable default, so the explicit flag is the right mechanism.

This is purely a rename, so every reference has to change together. That means the field declaration, the constructor assignment, the setter, ShouldSerializeValue, and the comment that mentions the flag by name. I'll search the rest of the file and project for any other use, such as a Reset method or reflection by name, before calling it done. A test should confirm that ShouldSerializeValue is false on a fresh control and true after assigning Value.